When synchronization finishes, the completion handler may not report the outcome reliably. If the completion arguments are not the expected result type, the handler fails before it can show errors or the missing-device-id prompt. The result should be read from the event arguments as delivered.

Right now the completion handler re-enables downloadButton and sets progressBar to 100. It then casts e with "as WorkCompleteInfo" into wrzi and reads wrzi.Result for every branch: the generic Exception path that calls AddException and ShowInfoPanel, and the MissingDeviceIdException path that opens TerminalIdForm. An "as" cast yields null whenever e is some other type, so wrzi.Result would throw a NullReferenceException. That exception would hide the real synchronization error from the user. The cast is also redundant, because e's declared type already exposes Result.

I'll drop the local and read e.Result directly in all four places. This removes the null hazard rather than adding a null check around a cast that isn't needed. The branch logic and the messages stay exactly as they are. I should still look at whether anything else in this handler, or in sibling handlers, copies the same cast.

A test should raise completion with a plain Exception result and check that the error panel and the "Ошибка" status appear. It should also raise completion with a MissingDeviceIdException result and check that the TerminalIdForm path is reached. Finally, a null result should fall through without throwing.